The type helper's choice to load assemblies in a separate AppDomain still depends on a plug-in "use medium trust" setting from the Configuration singleton. That setting is going away. The choice should depend only on the trust level the application actually runs at.

Today GetAssignablesFromType creates a separate AppDomain only when two things hold: SingleTon<Configuration>.Instance.UseMediumTrust is false, and GlobalSettings.ApplicationTrustLevel cast to int is greater than 400. The finally block checks the same compound condition before calling AppDomain.Unload. The configuration flag repeats what the trust level already says, and it ties this helper to BulkManager.Core.Config. I probably need to check whether that namespace or the flag survives elsewhere. I'm going to base both checks only on the trust level, with the same "greater than 400" comparison, and drop the now unused using.

Both conditions must change together. If they differ, the finally block could unload AppDomain.CurrentDomain, which was never replaced, or it could leave a created domain loaded. A test should pin down two cases: above 400 a separate domain is created and unloaded, and at or below 400 the current domain is used and never unloaded. Any other readers of UseMediumTrust still need a look.